The delegate that the DVM relay config form calls to send its XML is named _saveDataHandler. That name does not say what the call actually does, which is push the whole XmlDoc to the device. Rename it so readers of the save path can see that it writes XML to the device.

The save click copies the relay states into XmlDoc and checks the five server addresses. If every address passes, it hands XmlDoc.OuterXml to _saveDataHandler. The bool result chooses between the success message and the failure path, and the cursor goes back to Default on each path. The name "data handler" is vague. The delegate receives the full serialized document, including fields written by other handlers since loading, and sends it to the device. So I'm renaming it to _saveXmlToDevice. I'm keeping the string-in, bool-out signature and leaving the validation and messaging as they are.

Because this is only a rename, the field declaration and the constructor or wherever the delegate is assigned need updating. Those are probably in another part of this partial class or in its designer file, and they still need a look. The summary comment that names the delegate changes with it. A compile confirms nothing still refers to the old name. Existing save tests should still pass: an accepted send shows the success message, and a false return or an exception shows the failure.